When a native ad reports an unconfirmed click, the event args in the C# bindings keep the asset id they were built with, but nothing exposes it. This holds both for the current nativead API and for the older formats API. Handlers can tell that an unconfirmed click happened, but not which asset (for example the headline) was clicked. App code needs that id to react to the right view. The args should expose the asset id. The native ad tests should confirm that the id that arrives is the one that was clicked.

Right now both unconfirmed-click args types store the id they receive in a private field: p0 in the nativead one and assetId in the formats one. Neither has a getter. The tests in NativeAdTests can only record a bare "unconfirmed" string, so they cannot tell a correctly passed id from a dropped one. The data is there; it just cannot be reached.

I am adding read-only properties that return the stored field, and no new API shape. The names follow each binding's own pattern. The nativead args use the parameter-derived name P0, typed string? to match the nullable field. The formats args get AssetId. I would rather have a friendlier name on the nativead side as well. But the rest of that binding surfaces parameters as P0, and the PaidEvent args already do (e.P0!.ValueMicros), so staying consistent seems better. String concatenation in a handler still works if P0 is null, because C# concatenation treats a null operand as an empty string.

The tests should record the id along with the event and expect "unconfirmed headline" in both the nativead and the formats test. That pins down the whole path, from the served ad's click through the listener implementor to the args. The other recorded events keep their existing ordering assertions. Other places that build these args probably need no change, since the constructors already take the id. I should still check any remaining unconfirmed-click args types in the bindings for the same missing getter.